Each head ability (Deevah, Djane, Meana, Martia, Bundi) carries its own copy of the same timed-ability plumbing: the active flag, the end time, the per-frame timer, and the enter/stay/exit messages. Fixing or tuning that behaviour means editing every head and hoping the copies stay in sync. The wanted outcome is one shared implementation, with each head stating only what its ability actually does.

Today DeevahActive declares abilityTime, Active and endTime itself. It runs its own Update that calls OnAbilityStay until Time.time reaches endTime and then calls OnAbilityExit. It also implements IsActive, SetActive, OnAbilityEnter, OnAbilityStay and OnAbilityExit. In these methods, the only thing that belongs to Deevah is the "Deevah drills" log. Everything else is the same boilerplate the other heads repeat. Deevah has no undo step and keeps its OnTriggerEnter crown logic.

I'm moving the timer and the message sequence into AbilityActive. Enter will call an abstract StartEffect, and exit will call a virtual EndEffect that does nothing by default. StartEffect returns a bool so that Bundi can refuse to start when it has no count left or no target, without setting endTime. I'm choosing this over a virtual OnAbilityEnter that subclasses override and call back into, because that would make each head repeat the guard checks. SetActive stays virtual because Bundi resets its count there. AbilityPassive gets the same shared active flag. For Deevah, StartEffect logs and returns true, and it inherits the default EndEffect. A test should check that enter is ignored while the ability is inactive or already running, and that exit fires after abilityTime with OnAbilityExited sent.